Two problems in the alert result handler. First, when an alert arrives for a rule that is no longer in the rule list, such as one just deleted, the handler still tries to process it even though there is no row to show. Second, when an alert's prompt mode sends mail or WeChat, the sending runs on the UI thread and waits on the network, so the window freezes. Unknown-rule alerts should simply be ignored. Sending should not block the interface, and each send must use the alert it was raised for.

Today the handler parses the message into selectAlert, builds the rule list from AlertResultObjectVO, and takes ruleId from FindIndex on RuleId. FindIndex gives -1 when the rule is gone, and nothing checks for that, so the code below carries on with an index that points at no row. A deleted rule can still have alerts in flight, so this case happens in practice. The simplest correct behaviour is to return early when ruleId is negative. There is nothing to show, and it is better not to add a dictAlertResult entry for a rule that no longer exists.

For Prompt == 3, the send block is wrapped in Dispatcher.Invoke. It gets the untransmitted list, appends the current alert, sends mail and/or WeChat, and logs. All of that is network work on the UI thread. I'll move it to Task.Run instead. Once it runs on another thread, though, reading selectAlert inside the lambda is a problem: selectAlert is a field that the next message overwrites. So I copy it into a local before starting the task and use only that local for the model fields, IsEmail and IsWinXin. The block seems to touch no UI controls, so it should not need the dispatcher. Still, I should check that WarnInfoForMailWeChat's unsent-list handling holds up when two sends overlap, because two alerts close together could both read the same untransmitted entries. The separate-if behaviour for mail and WeChat stays as it is.

Tests should cover two things. An alert whose RuleId is missing from the rule list should leave dictAlertResult unchanged. And two quick Prompt == 3 alerts should each send their own SeqId and RuleId without blocking the UI thread.